The report generation modal page no longer builds. The ReportGenerationSteps enum now names its members in PascalCase, so the page's references to the old all-caps names no longer resolve. NONE, TEMPLATE and REPORT are now None, Template and Report. The page has to compile against the enum as it stands. The modal flow must behave exactly as before. Reopening starts from no step, Template and Report push their pages, and None pops safely. Once the flow reaches Report or None, the page stops listening to the view model.

Right now the page uses ReportGenerationSteps.NONE in three places. It resets CurrentReportGenerationView to NONE before attaching ViewModelOnChanged and calling ResetModalView. It checks for REPORT or NONE in ViewModelOnChanged to detach the handler. It also has a case in the step switch, alongside TEMPLATE and REPORT. The enum's members have been renamed to Pascal case, and other views are being updated the same way. DialogMessage.NONE becomes DialogMessage.None, and the job creation steps and ApplicationStates.Page values get new names too. So these references break the build.

The fix is a straight rename at each use site. I don't want to add aliases or keep the old names on the enum. That would leave two spellings for the same step and undo the point of the cleanup. The comments still mention NONE and REPORT in caps. That is harmless prose, but I might refresh it later.

Behaviour must not move. The underlying values and the comparisons stay the same. Detaching still happens on Report or None. The None case still guards against popping the root page when nothing has been pushed. I need to check whether anything else refers to the old names, such as the view models that set CurrentReportGenerationView, other pages, or XAML bindings, since they all have to agree. A test should drive the view model through Template, then Report, and check that each pushes its page. It should check that reaching Report detaches the handler, so a later change pushes nothing. It should also check that None sent straight after binding leaves the root page alone.